Three test classes each carry their own way of playing a whole game board through the UI. The friends tests have a private Find and Play that pick clues, answers, results and level-up buttons their own way. The event tests wrap GameTests' tap helpers in their own loop. GameTests has a third copy for its final-results test. When the Game scene's views change, these copies drift apart and break separately. I want one shared routine that plays a board until a caller-given condition holds. All these tests should use it, so the tap order and the waiting between taps are defined in one place.

Right now GameTests owns the most careful version. PlayToFinalResults loops with RunUntil. It asks NextTap for the next button, which puts the level-up action button first, then a correct answer, then the round and wager buttons once a clue was picked, then a clue. It notes whether it saw the interim results and the level-up, and stops once the level-up was pressed. FriendsTests duplicates this with its own Find, which matches on the parent's name only, and its own order over View.Answer, CategoryQuestion, resultsView, respinView and levelUpModal. The event tests' PlayUntil reuses GameTests.NextTap and Under, which are internal only for that purpose. It ticks 30 frames even when nothing was tapped, and it checks done after tapping instead of before.

The fix is to turn PlayToFinalResults' body into an internal GameTests.Play that takes a stop condition and a description for RunUntil's failure message. The condition gets the "level-up was pressed" flag, because the friends test's first game ends exactly there, and the other callers can ignore it. Play returns whether the interim results were seen. PlayToFinalResults then becomes Play(sawLevelUp => sawLevelUp, ...). It used to return sawInterim && sawLevelUp. Since the loop only ends normally once sawLevelUp is true, and RunUntil probably fails the test on timeout, returning sawInterim alone should mean the same thing. I'd like to confirm that RunUntil really throws on timeout. I also swap the hand-written Engine.RunFrame loop for RunFrames(30) so it matches the other helpers.

I could have kept NextTap and Under internal and let each class build its own loop. That is exactly what produced the drift, so I make them private again. Play becomes the only entry point.

FriendsTests' Play also waited for the InterimResultsView to go away before starting. The event tests' second case already does that wait itself, and their first case waits for the board's "200" value text instead. So I leave that wait with the callers: the friends test calls RunUntil for "the first board" before each Play. Checking done before tapping matters for the challenge game. Its condition is a ChallengesRespond event on the server, so the loop should stop as soon as that appears and not tap further. The event conditions, points earned and the stage pack being present, ignore the flag. Once FriendsTests loses Find and Play, its Button, Func or Linq usings may go unused, and I should check them.

The existing tests are the check. The GameTests final-results test still has to see both the interim results and the level-up. The friends challenge flow has to get through both games with GameTests' Find, which also requires the "finalResultsController" ancestor for the level-up button. The event tests have to reach their points and pack conditions within the 120-second limit.